When a turning quad is resized to a different aspect ratio, its corners end up in the wrong places after the next Update. The quad should keep its new width and height while it turns, just as a quad built at that size does.

For a turning quad, the resize path recomputes only `Center` and `diagoLength`. The corners are rebuilt at each Update from the centre, the diagonal length and the start angles `initAnglep1` to `initAnglep4`. Those angles depend on the width-to-height ratio, and they still hold the values from the old size. A uniform scale looks right, but any change in aspect ratio leaves the corners on the correct circle at the old angles, so the shape is distorted.

My fix is to recompute the four start angles in the same branch. I take `angleToAdd` as `Math.Atan2(Size.X / 2, Size.Y / 2)` and offset it from ±π/2 for each corner. I'm keeping the angles cached and refreshing them on resize rather than deriving them on every Update. This fits how `diagoLength` is already handled, and the rotation code stays as it is. I still need to check that the formula matches the constructor's. I also need to confirm that `Size` already holds the new value at this point; the centre calculation relies on it too, so it probably does. A zero size gives `Atan2(0,0)`, which is 0 and harmless. Moving the quad does not change these angles, so `SetPosition` needs only its comment updated.

A test should resize a turning quad from square to a wide rectangle and run Update. It should then check that each corner lies at `diagoLength` from the centre and that the corners match those of a quad constructed directly at the new size.